After resetting recognition settings to defaults, the Microsoft language ends up empty instead of the two-letter code taken from the default language resource. Resetting should leave a usable Microsoft language, consistent with the VoiceRSS and Yandex defaults set alongside it.

In the reset routine, MicrosoftLanguage is first set to the first two characters of the "_Settings_Default_Language" resource. A few lines later, after ISpeechVoice is cleared, MicrosoftLanguage is set to an empty string again. That second assignment overwrites the derived value, so after any reset the Microsoft language is always blank. The surrounding comment already notes this. The fix is to move the blank assignment ahead of the resource-derived one. Simply deleting it would also work, but keeping it in front makes the intended fallback explicit.

There is an edge case. When the resource is missing, the null-conditional call yields null, so MicrosoftLanguage ends up null rather than empty even with the blank set first. That matches how VoiceRssLanguage already behaves. A resource shorter than two characters still makes Substring throw, and I am not changing that here. A test should reset the settings and check that MicrosoftLanguage equals the first two characters of the default language resource.